On the employee promotion page, promoting more than one employee at once does not work because the combined database update is malformed. Also, the Promote button row sits among the employee data rows, when it should be kept apart from them as the table's footer.

Inside the loop over the selected employees, strupd gets one "update tblemployees set designationid=... where employeeid=..." statement per employee. Nothing separates them, so with two or more employees the employee id of one statement runs straight into the next "update" keyword, and the batch is invalid SQL. A single selection works, which probably hides the bug. The smallest fix is to end each statement with a semicolon. That keeps the single batched command rather than running one command per row. A trailing semicolon after the last statement is harmless.

The Promote button row is currently appended as an ordinary tr right after the data rows. I'll wrap it in a tfoot so it is marked apart from the employee rows. Any client script that walks the rows probably expects this, but that still needs a look. A test should promote two or more employees and confirm that each designationid updates.